After the service goes off and comes back on, the catalogue stays empty. ApplicationOff clears the album and media lists, but the next ApplicationOn only re-sends zero counts and never loads the catalogue again. A client that reconnects should get the full catalogue back.

ApplicationOn checks IsStartSyncData on the common service so that the full load starts only once, and later calls only re-send zero new-media and zero new-face counts. ApplicationOff clears AlbumTopItemElements, AlbumItemElements and MediasItemElements, then suppresses finalization for the entity service and forces a collection. It never resets the flag. So after an off/on cycle the guard still reads true, the load is skipped, and the client is left with cleared lists. The fix is to set IsStartSyncData back to false in ApplicationOff, right after the clears. That ties the flag to whether the catalogue is actually loaded. I prefer this to removing the guard, because repeated ApplicationOn calls while the service is running should still be cheap.

I also update the doc comment on ApplicationOn to say the load happens once until ApplicationOff empties the catalogue. A test should check three things. First, a second ApplicationOn without an off starts no new load. Second, ApplicationOn after ApplicationOff loads again. Third, the lists are refilled after that reload.